Several morph and blend-shape problems in the avatar editor need fixing. Removing a morph by name also deletes every other entry whose name merely contains that text. When an existing morph is updated from new data, only its deltas change, so its name, path, blend-shape name and weight stay stale. Parts that have no sub-parts for combining can crash during morph loading. When combined morph data mixes pieces with and without normals, the normals list can fall out of step with the vertices list. Each of these should behave correctly.

Right now `RemoveData` on the named data list uses `Name.Contains(name)`, and its own comment warns that it is a substring match. Removing a morph called, say, "Smile" would also wipe out "SmileWide". Callers pass a specific name, so I want exact equality instead. A prefix or case-insensitive match is possible, but nothing suggests callers rely on fuzzy removal. `GetData` takes a single name, which points toward exact matching. That is an inference I should check against call sites.

In the update branch, where an existing target morph is refreshed from `morphdata`, only `deltVerts`, `deltNormals` and `deltTangents` get copied. So the target keeps its old `morphName`, `MorphPath`, `name`, `blendShapeName` and `weight`. I'll copy those too, and take the weight from `morphdata.Value.MorphValue` rather than from the source BSInfo's weight, because MorphValue is the value the user actually set. In the subpart loop, `PartDec.SubPartsForCombine.Contains(...)` throws when the part declares no combine list. A null guard there is enough, since a missing list should simply mean nothing gets combined.

The trickiest case is the combined displacement buffers. When a subpart has no blendshape at that index, zeros go into `FinalDmapVectices`. Zeros go into `FinalDmapNormals` only when it already has entries. So if the early subparts lack the morph and a later one has it with normals, the normals land at the wrong offsets and the two lists differ in length. Always padding normals with zeros would hide the problem when no subpart has normals at all. I'd rather pad lazily, just before real normals are appended and just before the trailing `DmapNormals` are appended, so that the normals catch up to the vertex count at those points. If normals never appear, the list stays empty as before, and the existing `Count>0` padding keeps the lists in step afterwards. The comment on that padding needs updating to match. One assumption I keep is that the stored `DeltaNormals` are non-null. The trailing pad fires only when `DmapNormals` is non-null.

For tests, I want to pin down that `RemoveData("A")` leaves "AB" in place, and that an updated morph takes on the new name, path, blendShapeName and weight. A part with null `SubPartsForCombine` should load without throwing. A combination where the first subpart lacks the morph and a later one has it with normals should produce equal-length vertex and normal lists, with the real normals at the right offset. The same should hold when only the base `DmapNormals` is present.